The IMG directory and GXT text classes can load files but cannot save them. `DIR.SaveToStream` and `GXT.SaveToFile` do nothing, so an edited archive directory or text file cannot be written back.

Loading is also lossy:
- Directory entry names keep their NUL padding, so "a.dff" never compares equal to the name read from disk.
- GXT strings end with a stray terminating NUL.

Both classes should write files in the same layout they read, so that save followed by load gives back the same entries and texts. Tools built on the library depend on this.

Today `DIR.LoadFromStream` reads each 24-byte name with `Encoding.ASCII.GetString` over all 24 bytes, so short names come back with trailing NUL characters. The GXT loader reads text one byte at a time and appends every byte, including the terminating zero, so each string ends in "\0". I cut the name at the first NUL and skip appending the zero byte. That gives clean strings for callers. It also lets the savers pad and terminate without doubling up.

For the directory, the reader expects "VER2", an entry count, and then per entry an offset, a size and a 24-byte name. I write exactly that with a `BinaryWriter` over `Data.BaseStream`. The method receives a `StreamReader`, which is odd for writing, but I keep the signature and use its underlying stream. I flush rather than close so the caller still owns the stream. Names are padded with NULs to 24 bytes and truncated if longer. The entry should be 32 bytes only if `Offset` and `Size` are 32-bit, which is probably what `Routines.Array32` yields, and the round-trip test will confirm it.

For GXT I write the version the loader accepts, 0x00080004, then "TABL" with a size of 12 bytes per table. Each table gets an 8-byte name and the offset of its block. The first block starts right after that directory, at 0x0C plus the table section. Every later block is preceded by its 8-byte name. Each block holds "TKEY" with a size of 8 bytes per key, pairs of text offset and `Ident`, then "TDAT" with its length and the NUL-terminated strings. Text offsets are relative to the TDAT data.

Block lengths are only known once the keys and texts are laid out. So I build each table's block in a `MemoryStream` first, then write the header with computed offsets and append the blocks. Seeking back to patch offsets would also work, but it is more fiddly and easier to get wrong.

Edge cases:
- Table names longer than eight characters are truncated.
- Non-ASCII characters become "?", because everything goes through ASCII encoding.
- Only the 0x00080004 layout is produced.

The IDE saver, separately, joins fields with spaces. The reader expects comma-separated lines, so I change it to join with ", ".

Tests should pin down several round trips:
- A two-entry directory saved and reloaded has equal entries, and the output length is the header plus 32 bytes per entry.
- A two-table GXT saved and reloaded still finds "Nine digits" and "Go" by key.
- An IDE section written back keeps its comma-separated line and reloads with the same sections.